The web view widget no longer builds against the project's current constants and type layout. Its constants import still treats `ElvaLor.Client.Constants` as a namespace, but the constants now live in a static class of that name in `ElvaLor.Client`. Some unqualified names, such as `View` and the `Xamarin.Forms.Application` lookup, probably no longer resolve unambiguously to Xamarin.Forms types. I want the widget to compile again with its behaviour unchanged: the same loading, retry and web view layering, the same background colour and the same root component.

The widget builds an `AbsoluteLayout` and gives it the `LIGHT_COLOUR` application resource as its background. It stacks the loading view, the retry view and the web view on top of each other, each spanning the full bounds, and shows the loading view first. It then wires an interactor to the retry view, and `GetComponent` returns the layout. The code pulls `StyleLabelConstants` and `BridgeConstants` through a namespace import of `ElvaLor.Client.Constants`. That no longer fits, because `Constants` is now an internal static class with those names nested inside it. The fix is to turn that import into a `using static` of the class, so the nested classes resolve without touching every call site. The mediator's existing `using static ElvaLor.Client.Constants.TypeNameConstants` already fits the class shape.

The other failures come from name lookup. Inside `ElvaLor.Client.Native.Widgets`, `Xamarin.Forms.Application` and the bare `View` probably bind to something other than Xamarin.Forms. `HybridWebViewComponent` is being moved to a `global::Xamarin.Forms.View` base for the same reason. Adding `global::` to the application lookup and to the return type of `GetComponent` removes that ambiguity. I prefer this to renaming or dropping imports, which might break other names the file relies on.

`retryContent` is probably typed as the `IRetryView` interface, not as a view. That means `SetLayoutBounds`, `SetLayoutFlags`, `Children.Add` and `ViewInteractor.BuildInteractor` no longer accept it directly. I cast it to `global::Xamarin.Forms.View` at each of those uses. `NoDataComponent` implements `IRetryView` and derives from `RefreshScreenComponent`, which is probably a Xamarin.Forms view, so the cast should hold. The edge case is any other `IRetryView` implementation that is not a view: it would fail at runtime with an invalid cast. `CreateRetryComponent` and its callers still need a look to confirm that only view types come back from it.

Beyond a clean build, a test should pin down the layout. It should contain exactly loading, retry and web view, in that order and each with full-size proportional bounds. The background should match the `LightColor` resource, and `GetComponent` should return that same layout. The retry view should also still be the one given to the interactor.